The viewer tests cover other input formats, such as the Schmiede text file, but nothing checks that an i12 file written by our own writer can be read back correctly. A regression in the header layout or the sample offsets would go unnoticed until a customer opens a broken history file. I want a round-trip test that writes a small two-device i12 file and confirms that the header and the samples come back intact.

The ViewerTests fixture already has a TempFile helper and a StartDate constant, and its other tests build small input files and assert on what the reader reports. The i12 path has no such coverage. I plan to write a new-format file through i12Writer with two devices and three records per device. The header carries distinct maxima of 1000 and 2000, a start date of StartDate and an end date two seconds later. Each sample gets a temperature of nr * 100 + dev, so every record and device pair has its own value. I write the header first and then the samples in record-then-device order, all under channel 2, which is the order the writer probably expects.

On the read side I assert that DevicesNrs is 2, that Count is 3 and that StartDate survives the round trip, which catches any date encoding drift. ReadMaximum(2) must return the second device's 2000, not the first device's value. That check pins down the per-device indexing. ReadSample(2, 2, 3) must give 302, the last record of the last device, so an off-by-one in the record or device offset fails the test. Whether both indices are 1-based still needs a check against the reader.